An activator set to fire when its object has a given number of children keeps firing. Once the count matches, the action should run once: after any delay it turns on its target and plays its sound a single time. Today the check stays armed, so the action can repeat every frame. Delayed activation with a sound then misbehaves in scenes that rely on this trigger.

In ActiveOther, the branch that checks transform.childCount == numChild logs, then sets ActiveIfNoChild to false before calling ActiveThing. That is the wrong flag. ActiveIfHaveNumChild stays true, so the count check passes again on every later update while the child count still matches, and ActiveThing probably runs again each time. Without a delay the target just gets set active over and over, which is harmless, so the current chain test never exposes it. With usedelay and a soundOnAction, each pass probably replays the sound and may restart the delay. The fix is to clear ActiveIfHaveNumChild, the way the other one-shot conditions clear their own flag. I don't want a separate "already fired" guard when the existing flag already does that job.

To pin this down, I'll extend the numChild case in the chain test with usedelay, a delayTime of 0.5 and a sound clip named "num". After the two steps that follow destroying the child, flag 2 should no longer be asserted active with the others. After Step(1) it should be active, and Shots() should equal exactly one "num". A repeating trigger would add extra shots and fail that equality.